When deleting from the priority queue manager tree, the confirmation dialog only shows a generic question, so the user cannot tell what is about to be removed. The prompt should name the selected queue, or the member and the queue it belongs to.

Right now the delete handler takes advTreeQueue.SelectedNode, returns early if it is null or btnDelete is disabled, and then calls MessageBoxEx.Show. The body text is the "question" resource and the caption is the "prompt" resource. Nothing in that text depends on the node, so deleting a whole queue and deleting one member look the same. That matters because removing a queue is probably much more destructive.

I'll build the message from node.Level. A level-0 node is a queue and gets a format string with node.Name. Any deeper node is a member and gets node.Name plus node.Parent.Name. For a non-root node Parent should be set, but I still need to confirm that the tree never puts members deeper than level 1. The caption becomes the "question" resource. This needs two new resource keys, PriorityQueueManage_DeleteQueue and PriorityQueueManage_DeleteMember, with placeholders matching the arguments, added to every localized resource file. A test should check that each node level shows the right text and that answering No still deletes nothing.